The MouseTracker class misspells "tap" as "tab" in its public callback surface. The delegates are named TabCallbackFunction and DoubleTabCallbackFunction, and the properties are TabCallback and DoubleTabCallback. These fire on the WinUI Tapped and DoubleTapped events, so "tab" reads like the keyboard key and misleads anyone wiring them up, for example the tap that toggles the title bar in ImageWindow. The public names should say Tap and DoubleTap, and every caller should keep working as it does today.

Right now MouseTracker subscribes to the target element's Tapped and DoubleTapped events. TargetElement_Tapped reads the position relative to targetElement, casts X and Y to int and invokes TabCallback. TargetElement_DoubleTapped does the same and invokes DoubleTabCallback. The behaviour is right. The names are the problem: "Tab" suggests the Tab key rather than a touch or pointer tap, which is exactly what these handlers react to. The other callbacks, Release, Drag, DragShift and Wheel, are named after what they do, and these two should be too.

I'm doing a straight rename of both delegate types and both properties to TapCallbackFunction, DoubleTapCallbackFunction, TapCallback and DoubleTapCallback. I'm not keeping the old names as obsolete aliases. This is an application-internal class, so a clean break is simpler than carrying two names for the same thing. The signatures stay (int x, int y), and the handlers are unchanged apart from which property they invoke.

Because the property names change, every assignment to them has to move as well, or the build breaks. ImageWindow sets TabCallback to toggle TitleBar visibility and needs to use TapCallback instead. I'll search the project for any other uses of TabCallback or DoubleTabCallback, probably in other windows or presenters. There is no behaviour to pin down in a new test. A successful build, plus a manual check that tapping the clone canvas still toggles the title bar, confirms the rename caught every caller.